When a pulp reprocess lot is processed in the batch-reprocess lots form, nothing happens if its reason reads "PULPA", which is how the PT transfers screen records it. No pulp insert is made and the transfer detail's remaining pieces and pounds are not updated, yet the batch totals are still recalculated and saved. Pulp lots should move stock and update remaining quantities whether the reason is "PULPA" or "PULPA ENV. A CAMARAS".

Today the save path branches on Txtmotivo.Text by exact string match. "REPROCESO 2", "PULPA ENV. A CAMARAS" and the other reason strings each pick the table that gets the insert and, further down, the table whose PiezasFaltantes and LibrasFaltantes get updated. For pulp, the second is Detalle_TraspasosPTPulpa. Any other text skips both the insert and the update, but the batch totals below are still recalculated and saved. FrmTraspasosPT writes pulp as "PULPA", so those lots take the silent no-op path and the data drifts: the batch changes while pulp stock and remaining amounts stay where they were. The lot-loading branch that tests Tipo_Reproceso has the same gap and needs the same alias, or "PULPA" lots would never list correctly.

I could normalize the reason text once, say by mapping "PULPA" to the long form, but the comparisons are spread across several branches and the text may be shown or stored elsewhere. Accepting both literals in each pulp condition is the smallest change and leaves the other strings alone. I'll also note the alias in the comment that warns about exact matching. A test should process a lot whose reason is "PULPA" and check two things: the pulp insert happens, and the matching Detalle_TraspasosPTPulpa row ends with the reduced pieces and pounds. It should also check that "PULPA ENV. A CAMARAS" still behaves the same.